The wheel/ground-generation test only checks the spawned structure copy. It never checks that flying grounds get spawned or that spawned trees take a sprite from the tree sprite pool. Coverage should extend to those outputs so regressions in them get caught.

Right now the setup helper in WheelTests gives the manager empty arrays for SFlyingGrounds, SColumns and STrees. Of the new* prefab fields, it assigns only newStructer1. With no tree sprites and no flying-ground or tree prefabs, the generation path for those objects can't be observed, and the spawn test asserts only on the position range of the second "structure". I want STrees to hold a single sprite named "palm". I also want newFlyingGround and newTree set to named prefabs, and the tree prefab needs a SpriteRenderer so a sprite can be assigned. SFlyingGrounds and SColumns stay empty.

With one sprite in the pool, the chosen sprite is deterministic whatever random index is picked, so the test can require that the second "tree" object shows "palm". For flying grounds I only assert that more than one object named "flying ground" exists, meaning at least one copy beyond the prefab. I don't pin a count or position, since placement probably depends on randomness. Indexing Named("tree")[1] assumes the prefab comes first in the lookup order, as the existing structure check already does.